In DamagedPartsManager, several locals have names that say nothing about what they hold. The result of RefreshStatus is called `num`. Locals named `gameObject` and `transform` shadow the MonoBehaviour members of the same names, even though they refer to newly made objects and not to the manager itself. This makes the update loop and the wreck-collider setup hard to read and easy to get wrong. The wanted outcome is descriptive local names, with behaviour unchanged. The related damage classes are getting the same clean-up.

In the update loop, each part's RefreshStatus result goes into `num`. A negative value clears the ammo target, deactivates the part and removes it from the list. A value of 1 registers the part with the ammo target manager. Naming it `status` states what the value means. The wreck hit-collider method instantiates PrefabWreckHitCollider into a local named `gameObject` and takes its transform into a local named `transform`. CreateWrecksParent also declares a `gameObject` local. Inside a MonoBehaviour these names hide the inherited `gameObject` and `transform` members. A reader can easily think the code moves the manager itself, and any later edit that means the real component transform would quietly hit the wrong object.

I am choosing plain renames over other options such as inlining the temporaries or restructuring the methods. This keeps the control flow identical and the review trivial: `hitColliderObj`, `hitColliderTransform` and `wrecksParentObj`. One thing needs care. CreateWrecksParent already uses `base.transform` explicitly for the parent, so that reference must stay `base.transform` and not bind to the renamed local. The position, the planar-forward rotation from Useful.GetPlanarVector and the parent assignment must all still go to the instantiated collider's transform.

The same pattern is being fixed alongside in DamagedPart (rigidbody locals) and in Damageable (the explosion push vector). Damageable also gets named constants in place of a couple of magic values, so the files are consistent. No behaviour should change here. A test, or simply running a crash scenario, should confirm three things: parts with a negative status are still deactivated and removed, status 1 still registers targets, and wreck colliders still spawn upright under WRECKS_TEMP_OBJECT at the given position.